GuardSceneController names its own model and the ten models it depends on with bare integers such as 37, 16 and 28. Nobody can tell which model each number means, and a renumbering would break it silently. Every model reference should use a readable, named id instead.

Right now GuardSceneController's ModelId returns 37, and OtherModelId returns the list 16, 4, 5, 10, 17, 15, 8, 28, 26, 9. The only way to know that 28 is the rank-match model, or that 26 is castle, is to find the model class that returns that number from its Id. The same literals appear in GuardController, RankMatchController, the panels and the models themselves. Nothing ties a consumer's number to a provider's number. I'm swapping each literal for a cast from the EnumModel.Id enum: guard, user, scene, bag, hero, instance, system, battle, rankMatch, castle, team. Typing named constants by hand in each class would only spread the duplication, so the enum is the better fix.

The order and the values must stay exactly as they are, because injection probably depends on the ids matching what each model reports. This controller's list has team (9) as its last entry. GuardController's list stops at castle, so I keep that difference rather than making the two match. Models such as TeamModel and UserModel need to return the same enum members. A test should check that each enum member equals its old literal and that the injected set is unchanged.